The hazards grid in this viewer throws exceptions in two places. In single-select mode, clicking a row whose ID cell is empty crashes instead of reporting the selection. Hovering over the "controlled at" column header, or anywhere in that column outside a data cell, crashes the tooltip handling. Both should fail quietly so that users can work with the grid without errors. The product name image lookup should also go through the column field directly instead of a string lookup.

In single-select mode, the hazards click handler reads the ID cell through GetRowCellValue and calls ToString on the result without a check. When the value is null, this throws. I'll pass an empty string in that case. The object-loaded event still fires, so listeners get a consistent call. They will need to cope with an empty ID, and each listener probably needs a look. The tooltip handler tests only that the selected control is hazardsGrid and the hit column is colHazardControlledAt before the Type parse. A header or column-edge hit matches that column but has no real data row, so GetRow probably returns null and the DataRowView cast or the indexer throws. Adding an InRowCell check before the Type parse short-circuits that path and clears e.Info, which is what the comment says should happen anywhere except Type-3 rows.

Separately, the product image comes from productsView.Columns["ProductName"]. I'll use the colProductName field instead, which avoids a string lookup that can silently fail. Tests should cover a click on a row with a null ID, and a hover over the column header that gives no tooltip and no exception.